After a customer registers, the dashboard welcome greeting keeps saying "there" on screen, even though the view model's WelcomeName already returns their first name. The UI is never told that the name changed. The greeting should update to the customer's first name as soon as the profile arrives.

WelcomeName on DashboardViewModel is computed from the `customer` field, which is an [ObservableProperty]. When Customer is set after registration, the generated setter raises PropertyChanged for Customer only. Nothing announces WelcomeName, so a binding keeps the old "there" value. The existing test reads the property directly and gets "Ann", so it passes anyway and hides the bug. The simplest fix is to add [NotifyPropertyChangedFor(nameof(WelcomeName))] on the customer field. I prefer that to raising the notification by hand in whatever method assigns Customer, because it covers every assignment path. Other computed members that depend on customer may also need the same attribute; that still needs a look.

The test should subscribe to dashboard.PropertyChanged before the offline registration and the check run. After the snapshot arrives, it should assert that the name "WelcomeName" was raised, in addition to asserting the value "Ann". Checking the value alone is what let this slip through.